Dynamic (seismic) analyses misreport what they are waiting for. When an analysis has already been solved, its status message says the initial or the solution is missing. When it has not been run, the message says nothing is missing. The lookup for a non-seismic analysis to use as the initial state also uses an enum member that does not match the rest of the code. Status messages and initial-analysis selection should reflect the real state.

Right now `SetInitial` looks for an initial analysis among the `AUDynamics` using `AUAnalysisTypeEnum.StaticOrNonlinear`. The collection finders, the pushover form and the stress checker all now compare against `NotSeismic`, so I'll use that member here too. That keeps the "pick the first non-seismic analysis as Initial" rule consistent. The status function has a plainly inverted test. It adds `InitialIsMissing` when `Initial.CurrentState` equals `SolutionOk`, and a missing flag when its own `CurrentState` equals `SolutionOk`. So a solved analysis is reported as incomplete and an unexecuted one as fine. I'll test against `Analysis.anNotExec` instead, as the pushover form does. For the analysis's own missing result I'll add `ForceIsMissing` rather than `SolutionIsMissing`. I still need to check that this flag maps to the right message and that it exists in `AUExecutionStateType`.

Edge cases: when `Initial` is Nothing, only the own-state check runs and `ct0` ends at 1. States other than not-executed no longer count as missing, which is probably right but worth confirming. A test should cover three cases. The first is a solved dynamic analysis with a solved initial, which should give Msg007 and `NoneIsMissing`. The second is an unexecuted one, which should give Msg008 with the force flag. The third is an unexecuted initial, which should set `InitialIsMissing`. `SetInitial` should also pick a `NotSeismic` analysis.